When chart data labels are rotated, the points computed around the rotation center land in the wrong spot: they come out mirrored rather than turned by the requested angle. Labels are placed or drawn incorrectly. Rotating a point must give a proper rotation about the center.

The helper takes a point Explain and a center Buffers and subtracts the center to get dx and dy. Numeric and TaskContentML probably hold the cosine and sine of the angle, though the names make that unclear. It currently returns (dx·Numeric + dy·TaskContentML, dx·TaskContentML − dy·Numeric) plus the center. That matrix has determinant −1, so it is a reflection across a line, not a rotation. Even a zero angle flips dy, so points come back mirrored vertically. A real rotation needs (dx·cos − dy·sin, dx·sin + dy·cos), so I'm swapping the two signs. Which way positive angles turn depends on screen y pointing down, and callers may have been tuned around the old output, so they need a look.

A test should check that zero angle returns the input point unchanged, that the center itself stays fixed, and that a 90° turn maps (1,0) to (0,1) relative to the center. It should also check that distance to the center is preserved.